The multiplayer connect-options screen defines named IDs for its gamepad link points, yet its gamepad setup and activation code still use the raw numbers 3000 to 3004. A comment even warns that the two must be kept in step by hand. The layout code is also hard to read: its locals are generic names such as uIElement, uIPanel, uITextPanel, num and uIVirtualKeyboard. I want the code to use the named IDs throughout and to give its locals meaningful names, so the screen is easier to maintain. Behaviour must not change.

The class already has named constants for the gamepad link points: AddressButtonIndex is 3000 and PortButtonIndex is 3001, and PasswordButtonIndex, BackButtonIndex and AddButtonIndex exist alongside them. Nothing uses them, though. OnActivate calls UILinkPointNavigator.ChangePoint(3000), and SetupGamepadPoints clamps focus to the range 3000 to 3004, sets positions for each ID and wires SetLinks with literal numbers. The constants' doc comment admits this by saying the two places "use the same numbers as literals". That is a trap: anyone who renumbers a constant gets navigation that silently points at the wrong slots.

The fix is to replace each literal with the matching constant. SetPosition calls and SetLinks arguments show the mapping. 3000 is the IP plate, so it becomes AddressButtonIndex. 3001 is the port plate (PortButtonIndex) and 3002 the password plate (PasswordButtonIndex). 3003 is _backButton (BackButtonIndex) and 3004 is _connectButton (AddButtonIndex). The -1 to -4 arguments to SetLinks are sentinel values, not point IDs, so they stay as they are. Once every use goes through the constants, the warning in the doc comment no longer applies and I shorten it to just "Gamepad link point IDs."

One thing I keep as is: the focus clamp in SetupGamepadPoints checks CurrentPoint < AddressButtonIndex || CurrentPoint > AddButtonIndex. This only works while the five IDs stay contiguous and the address and add buttons stay the lowest and highest. With the current values that holds, so behaviour is the same. Listing each ID explicitly would be sturdier but would change the shape of the check, and this task is about naming only. The nearby comment still says "3000 to 3004" in prose, which is accurate for now.

In the same pass I rename the locals. In OnInitialize, uIElement becomes outerContainer, matching the _outerContainer field it fills. uIPanel becomes container (for _container) and uITextPanel becomes title (for _title). The running offset num becomes top, since it only feeds the Top of each plate and visibility button and grows by plate height plus 8px per row. The four keyboard-opening handlers each hold a UIVirtualKeyboard named uIVirtualKeyboard, which I rename to keyboard. These are all locals with no effect outside their methods. The existing comments about the 110px button area, the 8px gap, and the 200 and 20 character limits stay correct because the values don't change. The C# compiler will catch any reference I miss, so the risk is low. The one thing I check by eye is that container.Append goes to the inner panel and MakeBackAndJoinbuttons and Append get the outer element, the same as before.

Nothing outside the class changes. The constants are private and only referenced here, and the renamed locals are scoped to their methods. Other screens that use UILinkPointNavigator have their own IDs and are not affected.

To test, I confirm that gamepad behaviour on this screen is exactly the same. Opening it with a gamepad focuses the IP plate. Down moves IP to port to password to the connect button. Up from either bottom button returns to the password plate. Left and right move between back and connect. Focus that leaves the 3000 to 3004 range snaps back to the IP plate. I also check the mouse layout: the plates and visibility buttons are stacked at the same offsets, and each keyboard opens with the same title, initial text, character limit and HideContents setting.